The live-ops tests check UI text against raw localization keys like "loc_rb_of", "LOC_PENALTY" and "loc_barracks_upgraded". That only passes while the keys go unresolved. Once the tests load real English strings, these assertions break, and as written they never catch a key that is missing or wrong. Other test classes hide the real text behind calls to the localization manager, so a bad translation would go unnoticed there too. The tests should assert the literal English text the player sees, so that a broken or missing string fails a test.

Right now the live-ops tests compare labels against strings like "0 loc_rb_of 2", "50 loc_max", "loc_progression 0/6", "LOC_CANT_CONSTRUCT_TITLE", "loc_barracks_upgraded", "loc_weapon_ar_t1_01", "LOC_PENALTY" and "LOC_FROM_SGT_MARIAM". These values only make sense if localization leaves the key in place, probably because no string table is loaded during test runs. So the assertions pin the echo behaviour of a lookup, not the content the player actually reads.

The need comes from making the test runs resolve English text. After that, each of these assertions starts failing, even though the screens are correct. The sibling test classes have a related problem. MoneyTests, ShopTests and FrontEndTests either compare against raw keys too, as with "loc_equip" and "loc_not_enough_hard_currency". Or they wrap the expectation in HdLocalizationManager.Localize or LocalizeFormat. A Localize wrapper would follow the real text, but it computes the expected value with the same code the screen uses. If a key were missing, both sides would give the same fallback and the test would still pass.

So I'll write the literal English into every expectation: "0 of 2", "50 Max", "Progress 0/6", "CAN'T BUILD YET", "Barracks upgraded", "Assault rifle", "PENALTY", "FROM SGT. MARIAM". In the other classes I'll drop the private Localize helper in MoneyTests and the inline manager calls. That way the tests depend only on the final on-screen strings. I could have kept the keys and made the test harness skip loading the table, but that pins nothing useful.

There are edge cases to handle. Where a label mixes a key with formatting, like the barracks level, the resource max and the progression counter, I need the whole formatted result. The level check stays a Contains, because the label carries more than the "0 of 2" part. The checks on values that don't depend on localization stay unchanged: "60" for PerHour, and "0[ffff00]/1" for the requirement count, with its colour markup. The not-enough-currency message in the shop embeds an icon glyph. For that I'll build the expected text with UIUtil.FormatCurrencyIconFromFont("hard") rather than hard-coding font markup. Titles that appear in capitals are probably capitalised in the string table itself, so I'll match the exact case the table gives.

Outside this file, the harness or startup path probably has to load the English table during tests so these strings actually resolve. I still need to look at where the language gets chosen, so the tests don't pick up a device locale. Any other test classes that assert on keys need the same treatment.

What the tests should pin down is exact English output, down to the punctuation: "FROM SGT. MARIAM", "CAN'T BUILD YET", and the ellipsis in "Restoring your purchases...". Then a changed or missing entry in the string table shows up as a failure. They should also keep checking the game state next to each popup: the base level staying at 1, the rp and hard currency amounts, and whether the upgrade node is owned. That way, checking the text doesn't replace checking behaviour.